The end-to-end start test drives the game the way stubs/Player does: register scenes, load scene 0, answer the device, sign in, press Enter, reach the main city. All of that setup, and the restoring of shared state afterwards, sits inside one test method. Other tests now need to play the game past the LOGIN scene. They want to enter the main city and type Player-style lines without copying that long, order-sensitive setup and teardown. The start sequence should be reusable by any test, and it must still leave the shared engine and managers as it found them.

Today the only test that plays the game end to end, EnterOnTheLoginSceneSignsInAndTheMainCityShowsTheGamerAndTicks, does everything inline. It picks a port from ServerTests.Port() and a fresh "start-" user id. It snapshots Engine.DataPath, Engine.PersistentDataPath, the GameManager configuration, the introductionManager, AndroidJavaObject.OnCall and the objects bound on ClientNotifier. Then it leaves, unbinds, resets the engine and points the data path at a copy of data/ naming the port. It also points the persistent path at a cleaned temp directory, sets the SDK user, hooks the Player's device answers, registers the scenes and loads PREPARE. Its finally block undoes all of this in a deliberate order: scenes first, so nothing sends while the connection is released. The Data, Until, Leave and Unbind helpers are private statics of StartTests.

None of that can be reused. A second test that wants to be in the main city would have to duplicate about thirty lines of setup and the teardown, and the order matters in both. A copy that drifts is easy to miss until shared state leaks into unrelated tests.

I'll pull the sequence into a sealed, disposable fixture, Playing. Its fields capture what needs restoring. The constructor runs everything up to the LOGIN scene being ready for Enter: server list filled, VarHolder.Logined, no WaitingManager wait. Dispose runs exactly the old finally block. The port and user become public readonly fields so tests can assert on them. The old private helpers move into it, and Until becomes public because tests keep stepping frames after entering. I prefer this to an xunit class fixture: each test gets its own fresh user id and cleaned persistent directory, matching the "first start on this device" the original set up. A `using` block keeps teardown scoped as tightly as the old try/finally.

Two actions go on the fixture as methods. EnterMainCity presses Return and waits until the FARM scene has FarmMenuControl and the village label shows LocalCache.Gamer's name. Type hands a line to Player.Program.Handle and steps one 0.033 s frame, the way the Player treats typed input. I'm splitting at the LOGIN scene, not the main city, because the existing test asserts on the LOGIN scene first: the server list matches GetServer(0) and the port and user id came through.

Edge cases. Field initializers capture state before the constructor changes anything, so the snapshot is still pre-start. If the constructor throws, for example when Until loops reach their bound without success, Dispose never runs. The old version restored state even then because everything lived in one try. Until itself only runs to a deadline and doesn't throw, but an exception from GameObject.Find or GetComponent would escape. I should consider wrapping the constructor body so it restores on failure, or accept the weaker guarantee. ChameleonSDK.UserId is reset to null in Dispose on the assumption that no other test sets it; that still holds.

The existing test should keep pinning the same facts through the fixture. The server list and port match. VarHolder.UserID equals game.User. After EnterMainCity, the made gamer's id and name match LocalCache. The silver label matches. The first tick and a later tick happen, and the gacha lists agree. The other changed files will probably add tests that use Type, and those should rely on Dispose for cleanup.